Polygon3D gives no easy way to work with a polygon in a plane's own coordinates as a polygon. SquashOnPlane hands back only a bare list of corner points. There is also no direct way to move one polygon onto another polygon's corners. Planar clipping work (intersecting loads with slabs, cutting openings) needs whole polygons in plane coordinates, so both are wanted.

Right now SquashOnPlane maps each corner through plane.GlobalToLocal, sets Z to 0, and returns an IEnumerable<IPoint3D> built as a List. Callers that want area, orientation or other polygon operations on the flattened shape have to wrap that list in a new Polygon3D themselves. The new clipper, which works in a plane's coordinates, would be one of those callers. So I am changing SquashOnPlane to return a Polygon3D built from the projected points. I keep the null-plane assertion and the projection the same. Any existing caller that used the result as a list, or counted on it being materialised, probably needs a look. The new Polygon3D may also check or reject degenerate corner sets, for example when the plane is edge-on to the polygon.

I am also adding MoveTo(IPoly), which calls SetCorners with the other polygon's CornerPoints. This reuses the existing corner-setting path instead of copying points by hand at each call site. Tests should check that a squashed rectangle keeps its area and its orientation in local coordinates, and that MoveTo leaves the corners equal to the source polygon's corners.